A spell object whose image has no frames (for example a PoisonCloud spell) never settles. It keeps restarting its action over and over. It should stand still in the Standing action, so that frameless effects behave sanely and the object does not loop.

Today, the method that switches to a new action resets FrameStartTime, sets FrameIndex to -1 and then calls UpdateFrame. UpdateFrame is the per-tick entry point. Before it works out the frame, the slide of a move and the image, it checks whether to advance: when there is queued work (ActionList.Count > 0) and the current action is Standing or Dead, it calls NextAction. I have to trace exactly how a frameless action triggers that handover. The likely cause is that an action with an empty CurrentFrame looks finished at once, so calling UpdateFrame from inside the action switch hands over again and starts the action afresh. The spell then restarts endlessly instead of resting in Standing.

My fix is to split the frame-showing half of UpdateFrame into its own private method. UpdateFrame keeps the advance check and then calls it. The action switch calls only the display part, so a newly set action is drawn at its first frame and cannot hand over from in there. I prefer this to adding a special case for empty frame lists, because any reentry into the handover from the switch is wrong. The existing CurrentFrame.Count == 0 guard, which gives index 0, still covers the frameless image. A world test should create a PoisonCloud spell, process the environment, and assert that its CurrentAction is Standing.